Log items can show their data only as plain lines of text, and nothing records which images their ImageIndex points at. A log viewer needs both: a richer display for items that carry structured data, and a shared image list for the items' icons, so it can draw the master log properly.

Today a log item exposes an index, an ImageIndex and a TimeStamp, and MasterLog holds only the static Items collection. So ImageIndex refers to an image list that nothing owns, and a viewer can only print an item's lines. I'll add a virtual GetViewer on the base log item that returns null, so plain items keep their current behavior and richer subclasses can override it to return a control. I prefer this to a type switch inside the viewer, because new item kinds then bring their own display. MasterLog also gets a static ImageList, Images, next to Items, as the single place ImageIndex resolves against.

The viewer has to handle a null control by falling back to the lines, and an ImageIndex with no image in the list. Filling the list and the tool window that uses these still need work elsewhere. A test should check that a plain item's GetViewer returns null and that MasterLog.Images always returns the same list.